The test for a rejected score override is slow and brittle. To make the server refuse the override, it resets the whole server sample with Gold Bears moved into Game 1, then walks back through five screens and navigates all the way back in. The test should still check the too-long-reason message and the "Invalid override" path, but without rebuilding the server state or replaying navigation.

At the moment, after showing the AdminScores list for Pool A, the test calls Server.Reset with a modified SampleJson in which Blue Jays' bsti is replaced. The device still holds stale matchups, so the override gets rejected. Getting there takes a long chain of back presses and picks. That sets up a real conflict, but all the test checks is how the client handles a rejection: the "Invalid override, please try again." message and that ServerGame1().WinningTeamId stays null. The navigation replay depends on every screen along the way and is the fragile part.

Instead, I stay on the current list, pick entry 0 and go to adminScoreOverride directly. The 51-character reason check runs as before. After "dialog Ok" and typing the valid reason, only the final tap on btnOverrideWinner runs inside a CannedApi that returns 409 with an empty body. Scoping the canned response to that one tap keeps the earlier steps hitting the real server. The test must still show that a 409 leaves the winner unset on the server. I should probably confirm that CannedApi actually stops the request from reaching the server.